Loading a save made before quest table rows were added, removed or reordered restores the wrong quests, or fails outright when the saved list is longer than the table. Each saved quest should land on the quest with the same ID, and a saved quest the table no longer has should simply be dropped. Separately, a save file whose stored data has been edited or corrupted should not break the menu. It should show its slots as empty.

Today QuestManager copies the loaded _questlist into questList by position. The comment there admits the saved list has to match the table's row order and be no longer than it, or rows shift or the write throws. So one row inserted in front in the current table moves every saved quest by one, and a removed row makes the index go past the end. I'll match each saved entry by questID with FindIndex and skip entries the table lacks. Quests that exist only in the current table keep their table defaults. SaveUtility's load and save only catch UnityException. A mangled value would probably throw some other exception from decryption or deserialization and escape. I'll widen both catches to Exception so load returns null and save returns false. The single-item SavePrefs wrapper should also pass that result on instead of always returning true.

I'll add two tests. The first clears Q_4 and inserts a stale Q_OLD at position 0 to mimic the older table, then saves through the debug menu and loads. It asserts Q_4 is still cleared, Q_OLD is absent, and no exceptions were logged. The second saves at a save point, replaces every long quoted value in the prefs file, reloads and boots. It asserts Slot1 shows the empty sprite and no exceptions were logged.